Copies of a monitoring message made by Split and ForSending currently share one counters dictionary with the original and with every other copy. As a result, setting Duration on one outgoing message overwrites it on all of them, and sums into a split copy also change the source. Each message should carry its own counters, so that its Duration and any accumulated values reflect only that message. Without this, the reported durations and totals are wrong whenever more than one copy is in play.

Right now MonitoringOut keeps Counters as a readonly field. Split and ForSending both use MemberwiseClone, which copies the field reference, so the clone and the source point at the same Dictionary<string, double>. The code's own comments admit this: ForSending writes Counters["Duration"] into a dictionary shared with the source and every other clone, and Split's clone is described as sharing Counters. So two messages sent from the same source end up reporting whichever Duration was written last.

The fix is to give each clone its own dictionary. Since the reference is a readonly field, I can't reassign it on the clone after MemberwiseClone. I'll turn Counters into a property with a private setter, which keeps outside code from swapping it while letting Split and ForSending assign new Dictionary<string, double>(Counters) right after cloning. A copy of the dictionary is enough, because the values are doubles and so no nested sharing remains. In ForSending the copy must come before the Duration write, otherwise the original still gets changed. The doc comment on the constructor should mention counters among the privately set members. Callers that read Counters as a field keep working with the property, but code that passes it by ref or out would probably need a look.

A test should split a message, add to the clone's counters and check that the original is unchanged. It should also call ForSending twice from one source with different end times and assert that each result keeps its own Duration while the source has no new Duration written by either call.